The arc-drawing code for curved walls is hard to read. In three places it computes the bounding box of an arc (left, top and diameter from the arc's radius and centre point), and each value passes through a `Convert.ToSingle` that does nothing, because the inputs are already single-precision. One of these places also calls the diameter `num`, which says nothing about what it is. I want these calculations to read plainly, with clear names, and to draw curved walls exactly as they do today. Other files in the project are getting the same kind of naming cleanup.

There are three places that build an arc's bounding rectangle from `N_ArcPoint`. One draws onto `smallgrap` with `DrawArc`. One sets up `bp` with the wall width and round caps. One adds the arc to a `GraphicsPath` through `AddArc`. Each takes `N_ArcPoint.N_Radius` into a float, doubles it for the width and height, and subtracts it from the X and Y of `N_RCenterPT` to get left and top. Every one of those results is wrapped in `Convert.ToSingle`. The radius is a float and the literal `2f` is a float, so the product is already a float and the conversion changes nothing. The subtractions are assigned to `float` locals, so the centre point's coordinates are probably float too. I will confirm their type, because the plain expressions must still compile to float without an implicit narrowing.

I could route all three sites through a shared helper that returns a `RectangleF`. That is a bigger structural change than this cleanup needs, and the three sites handle degenerate radii differently, so I keep the arithmetic where it is. I only drop the conversions. In the first site I rename `num` to `size` so it matches the other two sites, which already use `size`. The sibling files get the same treatment for names like `flag`, `pointH` and `num`, so this fits the broader pass.

Nothing about control flow changes. The first site still disposes `p` and `item` and returns early when the radius or size is not positive. The third site's guard keeps its existing condition. The start and end angles still go straight from `N_StartAng` and `N_EndAng`. Negative or zero radii take the same paths as before, because removing an identity conversion cannot change a comparison result.

Any test should pin down that behaviour is unchanged. For a given arc centre, radius and angles, `DrawArc` and `AddArc` should receive the same left, top, width and height as before. A zero or negative radius in the small-drawing path should still return early with the pen and brush disposed. A quick visual check of a curved wall in the editor would back this up.